In the equip-skills patch, the local variable that holds the slot 1 equipment ID is named `weaponID`. Slot 1 holds an item whose ID starts with "3", which is probably the bullet or ammo rather than the weapon. That name misleads anyone reading or extending the a_-effect logic. Rename the variable so its name matches what slot 1 actually holds, with no change in behavior.

Right now the postfix reads slot 0 into `mainID` and returns unless that ID starts with "2". It then reads slot 1 into `weaponID` and requires that ID to start with "3". It looks `weaponID` up in `DataManager.Instance?.WeaponDatas` and walks its `Effects`. The main piece of equipment is in slot 0, so calling the slot 1 item "weapon" is confusing. My reading is that slot 1 is the bullet. Its effects still live in `WeaponDatas`, which probably explains how the old name came about.

I'll rename the local to `bulletID` everywhere it appears: the null and prefix check, `ContainsKey`, and the indexer. I'll leave the dictionary name and the comment alone. The comment only talks about slot prefixes, so it stays accurate. No other file changes. A test would only need to confirm that effects are still applied exactly when slot 0 starts with "2", slot 1 starts with "3" and `WeaponDatas` has an entry for the slot 1 ID, and skipped otherwise.